The recurring-report default values record can be sent to the server, but it cannot be built from a server response, and its active-default flag cannot be read back. Callers that receive this record from the server need the flag's value, so it must be readable and filled from the response.

Today the record data holds one flag, _ActiveDefault, behind a set-only ActiveDefault property. The class turns it into a dictionary entry, "active_default" as a lowercase string, for outgoing requests. There is no path from the response DTO into the record, and nothing outside the class can read the flag. That makes the record useless on the receiving side. The sibling records, tip and device configuration, are getting the same treatment: a getter next to the existing NoInlining setter, plus a static FromDto factory. I follow that pattern here instead of exposing the field or adding a constructor overload, so the response classes can build every record the same way.

The factory starts from the parameterless constructor and copies Active_default only when the DTO is non-null. A null Data in the response then gives a default record, with the flag false, and no exception. A new response type for this record has to call the factory. Tests should check that a true value from the DTO is readable through the getter, and that a null DTO gives false.